Several Unity scripts fetch components using the old non-generic lookup by type, then cast the result, for example to a SpriteRenderer or AudioSource. This is verbose and hard to read. We want these lookups expressed in the typed, idiomatic form across the scripts, with no change in behaviour.

In Colis, the trash trigger turns its SpriteRenderer on in OnTriggerStay and off in OnTriggerExit. It also sets INICIO.Eliminar. Each time it gets the renderer by calling GetComponent with typeof(SpriteRenderer) and casting the result. The generic GetComponent<SpriteRenderer>() returns the same component without the cast. So I can swap it in place, and the trigger conditions and the Eliminar flag stay exactly as they are.

One edge case is a missing component. The old cast of null and the generic call both give null, so the failure is still a null reference, just as before. ColisionAudio and PisaAguas use the same cast pattern for AudioSource and need the same rewrite. Other scripts probably do too, and I still need to search the project for them. I'm leaving out caching the component, to keep this a pure readability change. A check should confirm that the trash sprite still shows and hides as an object enters and leaves.